BuildingHealthTransaction and the other transaction classes in this file derive from a Transaction base class that does not exist, so they do not build and nothing can turn a player action into data for the server. Each transaction needs a type, the time it happened, and the entries of its data pieces in one table. The queue also needs to know which transactions a newer one should replace.

Right now the subclasses here build on a base the project never defines. That is why they fail. I want a small abstract Transaction above them. It has an abstract Type, records a timestamp at construction with Helpers.GetCurrentTimeStamp, and holds a list of TransactionComponent pieces. ToHashtable writes "type" and "timestamp" first, then lets each component populate the same table. I prefer composing the data out of components over a deep subclass hierarchy. The interface already lets each piece write its own keys, so a subclass only has to add the pieces it needs. I also add a virtual OnEnqueued hook that does nothing by default, for subclasses that need to react when they enter the send queue.

Uniqueness comes from the components, not from a flag. When AddComponent sees a UniqueTransactionComponent, it takes that component's ElementID as UniqueID. IsUnique is then simply UniqueID != null. If a transaction ever gets two unique components, the last one wins. The timestamp is the creation time, not the send time, so queued actions keep their real order. Because Hashtable.Add throws on a key it already has, a component that also writes "type" or "timestamp" would break serialization. The replace-while-waiting logic in the queue still needs a look to make sure it matches on both Type and UniqueID. Tests should check that the table holds the type, the timestamp and every component's entries, and that IsUnique and UniqueID follow from the unique component.